The client that talks to the licence web service always uses one fixed base address written into the code. There is no way to point it at another server, whether a staging instance or a local server started by a test. That makes the licence, trial and update paths impossible to exercise against anything but the real service. The base address should come from the common settings (`LicensingServiceUrl` in `CommonSettings`) so that a deployment or a test can choose the server. Every request the client builds should then go to that configured address.

Today `EvtalixServicesClient` holds `_serviceBase` as a static readonly string set to a fixed address. Each request template (`_uriActivate`, `_uriCheck`, `_uriCheckFreeSignal`, `_uriCheckSignal`, `_uriGetTrial`, `_uriCheckForUpdates`, `_uriGetDownloadUrl`) is another static readonly string joined to that base when the type initializes. Because the whole chain is static and built once, nothing per instance or per configuration can change where requests go. The constructor only takes `IProductInfo`.

I'll have the constructor also take `CommonSettings` and store `settings.LicensingServiceUrl` in an instance readonly `_serviceBase`. The templates then have to stop being static. I could build them as instance fields inside the constructor, but field initializers can't read another instance field, so that would mean moving seven assignments into the constructor body. Turning them into expression-bodied properties with the same names is simpler. Every call site that formats `_uriActivate` and the rest keeps working unchanged. The cost is a string concatenation per call, which is negligible next to an HTTP request. The static `_logger` stays as it is.

The URL is read once, at construction. A settings change after the client exists won't be seen unless the client is recreated; I think that is acceptable. If the setting is empty or carries a trailing slash, the built URIs will be malformed or have a doubled slash. Whatever default `CommonSettings` provides still needs a check to confirm it matches the old address.

The container registration has to be able to supply `CommonSettings` to this constructor, so that still needs a look. `LicenseService` and `SoftwareService` take the client by injection and need no change to their calls. A test should set `LicensingServiceUrl` to a local server's address, resolve through the container, and confirm that requests land there. For example, activation and trial requests should fail with that server's responses, and an update check should report no update.